The AECPlus girts shoulder comes out slightly skewed. Its solid is turned about the Z axis by 100 instead of a right angle, so the shoulder cut does not line up with the girt. It needs to sit square so the machined shoulder matches the member.

When building the "AECPlus Girts Shoulder", the code creates a SolidShoulder at nodeLocate. It then adds an NcMovementRotationGRAD of ("0.0", "0.0", "100.0") and an NcMovementTranslation of "-brace_heigth" along X to centre the solid. The intent stated in the comment is a turn about Z. A quarter turn is what squares a shoulder against a girt, and 100 overshoots it. I read the GRAD suffix as degrees, in the German sense of "Grad". That reading has a catch: if NcMovementRotationGRAD actually takes gradians, 100 would already be exactly a right angle, and 90 would make things worse. So I still need to look at how that class converts its arguments before I trust the new value of 90.

The fix is only the Z value. The X and Y components stay at zero, and so does the translation that follows. The translation runs after the rotation and so relies on the orientation being exact. That means fixing the angle also fixes where the centring move lands. A test should build this shoulder and check that its length faces end up parallel or perpendicular to the girt axis. It should also check that the centred position is off by exactly brace_heigth.